The credit module's mission handling is hard to maintain. Mission ids such as "sign_", "draw_sign", "luck", "egg" and "act_chancevideo", the server limit types "global" and "daily", and magic numbers like the 10-minute withdraw-sign requirement and the 10-view ad cap are typed inline in several places. The Chinese toast messages for timeout, over-limit, already-signed and already-claimed cases are literals too. The data accessor is also wrapped in needless casts. I want each of these values defined once and referenced by name, with every id, message and behaviour left exactly as it is today.

The mission result handler does its work with literal strings. When `limit_type` is "global" or "daily", it routes to sign, achievement or daily-task updates. The failure paths work out the mission kind by testing whether the id contains or equals "draw_sign", "sign_", "luck", "daily_popcoin", "egg", "act_", "act_chancedaily" or "act_chancevideo". The last of these sets `m_ADTask.current = 10`. Each failure path that shows a toast opens `CreditCommonPopPanel` with a literal Chinese sentence. The same id prefixes are rebuilt by hand elsewhere: the sign panels submit `"sign_" + (signId + 1)`, the withdraw-sign panel submits "draw_sign..." and gates on `passMin >= 10`, the withdraw list filters on "activity_", and the bind call passes "wechat". If the builders and the matchers ever drift apart, signing silently breaks. That is the real reason to centralise these values.

I'll put the ids, limit types, social channel, play-time threshold and toast texts in `CreditDefine`. The `switch (limitType)` labels need compile-time constants, so these members have to be `const string`, not `static readonly`. Otherwise the switch won't compile. The ad cap is a property of the jackpot task, so I'd rather reference `CreditJPTaskData.AD_DAILY_LIMIT` than add a second copy in `CreditDefine`. Its value must stay 10, and ideally that class's own limit check uses the same constant. That still needs a look.

Some of the names won't read like their values. The constant for "luck" is called something like `MISSION_DAILY_DROPCOIN`. The one for "act_" is `MISSION_JACKPOT`. What matters is that every value is byte-for-byte what the server sends today, including the trailing underscore on "sign_". The order of the checks also has to stay as it is. The comment says draw-sign ids would otherwise be caught by the sign test, so the `MISSION_WITHDRAW_SIGN` check stays ahead of `MISSION_SIGN`. The `!missionId.Contains("daily")` guard next to the egg check is a separate concern, and I'll leave it as a literal.

The `(DataClassHandler<CreditLocalData>.data as CreditLocalData)` wrappers are noise. Other callers already use `.data` directly as a `CreditLocalData`, so `data` is already that type and the cast does nothing. Removing it changes no behaviour. Along the same lines, I'll unwrap `$"{Uri.UnescapeDataString(msg)}"` and `string.Format("{0}", ...)` to plain calls. I'll drop doubled parentheses in `IsNullOrEmpty`. I'll also shorten `SydaTia.Game.EventID` and `SydaTia.Game.CreditJackpotData` to their short names. That last change only compiles if the right `using` is present and no other `EventID` in scope shadows it, and I need to check that before relying on it. In `HandleMissionFailed` I'll rename the local `e` to `errorCode` so it reads clearly.

The toast constants deserve care. The timeout, bonus-max, signed, global-count and daily-count messages must carry exactly the current sentences. The two sign paths share one message, "今天已经签过到啦,请勿重复签到", including the ASCII comma, so one constant covers both. The already-claimed achievement text "这个任务奖励已经领取过啦" goes under the global-count name. "当前奖励超出每日领取次数上限" goes under the daily-count name. The "分钟" suffix in the progress label can stay inline, since only the number moves.

For tests, I want to pin down behaviour rather than structure. The submitted mission ids for sign, withdraw sign and their server echoes should be unchanged strings. A "draw_sign…" failure should still hit the withdraw branch and send `OnCreditDoWithdrawSign`, not `OnCreditDoSign`. The "act_chancevideo" daily-count failure should set the ad progress to 10. Each failure code should open the popup with the same text as before. A `limit_type` of "global" or "daily" should still reach the matching branch. The withdraw-sign button should unlock at the same minute threshold.